The mage skill-screen client test walks the book page, the upgrade and the cloak page, but never checks what happens when the player touches one of the book's skills. That skill should open the skill tooltip titled with the skill's name, and nothing guards it today. The cloak tips panel is also only checked for its title and description, not for the label on its action button, which should read "设置". Please extend the scripted run and its ordered expectations so both behaviours are pinned, and keep the output of a failing run where I can read it.

The test builds a command list for the client run. It opens the skill screen from the main GUI's skill button, switches to the second toggle, dumps the left and right attribute panels, presses upgrade, then moves on to the cloak page and uses a cloak. ItemsTests.InOrder then checks that expected fragments appear in run.Out in sequence. Between the book row with its three skill names and the "2/2" counter from the upgrade, nothing touches a skill, so the tooltip path for book skills goes unexercised.

I am putting one click and one dump right after the first dumps of left/att and right/att and before the upgrade click. The click goes to the book clone's skill entry skills/s1, and the dump goes to UIToolTipManager/UIToolSkilltip. Because the order is strict, the expectations "UIToolSkilltip" and a title label of "冰霜新星" belong after the needLevel "[00ff00]60" line and before "2/2". I expect s1 to be the second skill listed, since the first name label reads 火球术, and probably the entries are numbered from zero. That guess is unconfirmed, and the assertion will settle it. I am anchoring on the title label rather than the whole tooltip so that other fields can change without breaking the test.

On the cloak side, the tips dump already runs before the use click, so I only extend the expectation after the description text with a plain label reading "设置". That should be the button's caption in the same dump. It has to sit before the next "name 披风·疾影" match so InOrder still walks forward correctly. The existing "error:" check also covers the new click: if the tooltip manager or the skill entry path is missing, the run reports an error and the test fails there first.

When an ordering assertion fails, the message alone makes it hard to see where the sequence broke. For now I am writing run.Out plus the log to a fixed file under /tmp/h6 right after the run. This is a debugging aid and should come out once the expectations are confirmed, because that directory may not exist on other machines. The fault list is unchanged.